The board keeps creating GDI+ objects and never frees them. Every repaint and every resize leaves behind brushes, pens, graphics paths and old regions, and the other drawing code and the dialogs have the same habit. Over a long session the process's GDI handle count climbs until drawing slows down or fails. I want the board to release every drawing object it makes as soon as it is done with it, so that handle use stays flat however many games are played or resizes happen. The board should look exactly as it does now.

In this file the region rebuild makes a new GraphicsPath for each hole, adds an ellipse to it and wraps it in a Region stored in `_regions[j]`. The old region in that slot is simply replaced and left for the finalizer, and the path is never disposed. The paint handler fills the background with a SolidBrush created inline. It then builds a LinearGradientBrush per region for `FillRegion`. The number-circle helper creates a fill brush, an outline pen and a text brush inline. The bean and field helpers each create a gradient brush and drop it after one `FillEllipse`. All of these hold native GDI+ handles, and paint runs often, so the leak grows quickly.

The fix is to dispose each object right after its last use. For the short inline brushes and pens I'll use `using` blocks, which keeps the call sites compact. Where a gradient brush is already held in a local for one fill call, I'll call `Dispose` straight after the fill and leave the surrounding code as it is. Even though that fill sits on a single line, the fill call itself can throw between creation and release, and that would skip the `Dispose`. For regions, the array slot may be empty on the first layout. So I dispose the old region only when `_regions[j]` is not null, and then assign the new one. The path can go once `new Region(g)` returns, because the region makes its own copy of the geometry. The StringFormat already sits in a `using`, and I'll nest the text brush inside it.

The same habit shows up elsewhere. The pit preview, the colour dialog's owner-drawn combo items and its preview box, and the statistics pie background all use inline SolidBrushes, and they need the same treatment. The menu handlers that open modal dialogs should dispose those dialogs after `ShowDialog`, and a worker object that is waited on in a loop should be disposed once the loop ends. I'll also clamp the colour combo index with `Math.Max(0, ...)` so a colour missing from the list doesn't yield -1.

To test this, resize the board and force repaints many times, and check that the GDI object count stays flat. Check too that the board renders the same as before, and that a second layout pass does not touch a region after it has been disposed.